The 3-D visualiser is being taken out of the build, but the mutation dispatcher still depends on the stage-as-shown service. It accepts it as an optional constructor argument and consults it when recording the staging before a change. The dispatcher needs to build and run without the visualiser, and existing mutation behaviour must stay intact, so removing the visualiser does not break the editing pipeline.

Today `MutationDispatcher` keeps a nullable `StageAsShown` field and sets it from an optional trailing constructor parameter. `StageBefore` asks `_stage?.Of(before.VisualiserLayout)` for the live staging. It returns that only when the result is non-null and not the same reference as the show's own layout, and otherwise returns null. Once the visualiser leaves the build, the `StageAsShown` type is gone and the file no longer compiles. I remove the field and the constructor parameter, and I make `StageBefore` return null unconditionally. That is the same result the current code gives when no stage is injected. Callers that already handle a null staging keep working, and the `StageBefore` helper stays where it is rather than being torn out of each call site. I leave a short comment at each spot so the gap is easy to find if the visualiser comes back.

Dropping the parameter changes the constructor signature. Any DI registration or call site that passes a `StageAsShown` probably needs updating, and I need to check those. Because the parameter defaulted to null, calls that omit it are unaffected. A test should confirm the four-argument constructor still rejects null stores, and that a mutation whose before-state carries a `VisualiserLayout` records no separate staging.